The A1120 AMI relay group table in the PMU plug-in no longer matches the shared database framework it builds against. The code still uses the older table-state value, the older integer column type and the older base-class column-name constants, so the plug-in fails to compile. The table should define its columns and insert imported relay rows exactly as before, with the same column names, integer types and a new group ID per row, but using the framework's current names. Until then, relay setup data cannot be stored or imported.

The constructor of EDGroupRelayA1120AMI passes TABLE_NAME, version 1 and ENDBTableState.CURRENT to the base class. It also passes nine columns: RELAY_INDEX, MODE and DATA1 to DATA7, each built with ENDBDataType.Int, not a key and not nullable. The insert method names its first three columns with COL_GROUP_ID, COL_PAGE_ID and COL_IS_INCLUDED from the base class. It takes the group ID from pDB.GetNextID on this table using COL_GROUP_ID.

The framework these plug-ins share now uses ENDBTableState.Created, ENDBDataType.Integer, and GROUP_ID, PAGE_ID and IS_INCLUDED on EDGroupBase. The schema upgrade code in the neighbouring plug-in class and the deferred setup group still use the old names as well. The old identifiers are what break the build. Nothing about the table's shape or behaviour needs to change: it keeps the same table name, column order and key/nullable flags, and names and values stay matched by position in the insert.

I will do a straight rename to the current identifiers rather than add local aliases or constants that map the old names onto the new ones. Aliases would hide the mismatch and leave this table out of step with the other groups. The string values behind GROUP_ID and the rest are what reach the database. So if these constants resolve to the same column names the old ones did, existing databases stay compatible. I still need to confirm that in the framework. I also need to check that Created means the same thing for table registration that CURRENT did. The deferred setup group moves from None to Created, so the mapping is probably not one-to-one everywhere, and I want this table's state to be deliberate.

The old-style schema builder in the plug-in class creates the same ReadScheme-era relay tables. Its relay A1120 AMI definition must keep the same column names and types as this constructor, or the upgrade and multi-tier paths will diverge. That builder is being moved to Integer and the new base constants in the same pass. Any other reference in this plug-in to the old constants or enum members also has to go, including other group tables and index creation. The SetupSecurityItems additions elsewhere are separate and do not affect this table.

A test should construct EDGroupRelayA1120AMI and check that it reports version 1, the expected state and nine integer, non-nullable columns with the existing names. A second test should insert two rows through the import method on an empty database. It should check that each row gets a distinct group ID from GetNextID, and that page ID, inclusion flag, relay index, mode and DATA1 to DATA7 read back in the right columns, which would catch a positional mismatch.